The cursor HUD and several other HUD and entity renderer components keep private fields that are written but never read. This dead state triggers compiler "assigned but never used" warnings and misleads readers into thinking the values matter. Clean it out without changing any visible behaviour.

In the cursor HUD, Show copies its source, position, lookAt, centerOffset, size and color arguments into private fields and sets shown to true. Hide clears shown. Nothing else in the class appears to read these fields. The actual work is building or reusing the preview transform and toggling its GameObject, and that works straight from the parameters. So the fields are pure write-only state. I'll delete them and their assignments and keep Show's signature unchanged, because callers still pass those arguments.

The same pattern shows up elsewhere. Several INodeRenderer3D implementations store nodeRenderer in Initialize and never use it. The targeting marks record selected, hovered, aiming and fov flags. ParticleAttractor keeps a startPosition, and a model copy exposes CurrentColor. Before dropping CurrentColor I need to confirm nothing outside reads it. No test logic changes. A build with no unused-field warnings and unchanged show/hide behaviour is the check.